Frames written by the frame operations come out with their two flag bytes swapped. The status flags (such as file-alter preservation) land in the second byte and the format flags in the first. The writer should emit them in the order ID3v2.3 specifies and the reader expects, so written tags read back correctly.

The frame header flags are built in a 16-entry BitArray. Compression, encryption and grouping identity sit at indices 7, 6 and 5, which is the format byte, and the status flags presumably sit at the high indices up to &HF. CopyTo puts index i into byte i \ 8 at bit i Mod 8, so index &HF becomes &H80 of FlagByteAllay(1), the second byte written. SetFrameHeader reads the first flag byte as the status byte, so a frame like TENC, which should carry &H40 in its first flag byte, currently goes out as 0 then &H40.

I could renumber every flag index, or assemble the two bytes by hand. Reversing FlagByteAllay after CopyTo is a single step and keeps the existing bit positions and the reader's layout consistent. With exactly two bytes, the reverse simply swaps them, and bit order within each byte is unchanged. I'll update the comment to say why the reverse is there.

A test should check that bytes 8 and 9 of a default EncodedBy frame are &H40 and 0. The new tag writer's round-trip, including its CRC over the frame bytes, depends on this order as well.